Right now only the level tests can reach the Level Select Menu and Main Menu stubs that the end screens load. The new menu and scenery tests need those menus as well. They also need a simple way to check that a timed object is removed at the right frame, neither a frame early nor a frame late.

At the moment the static constructor of LevelTests registers the two menu levels, "Level Select Menu" and "Main Menu", as empty levels. A test in another class that clicks through to a menu, or loads "Main Menu" itself, would depend on LevelTests having run first. I'll move that registration into a static constructor on Play, because every test touches Play.Level, so the registration always runs before any test uses it. When a test wants a real menu, such as the main menu with its mainmenu component, it registers the level again with its own objects. The comment should say so. I also need to remove the constructor from LevelTests.

Scenery tests keep checking that an object such as Barrel, Spinner, Box1, Light or Ground disappears after a delay. GoneAfter calls Wait for the given number of seconds and asserts that the object can still be found. It then runs one more Host.Frame(Frame) and asserts that the object is gone. This pins the removal to a single frame boundary instead of just checking "gone eventually".